The home-screen test for the daily login bonus only proves that a LoginBonus popup object gets created. It cannot check what the popup shows, because the prefab's reward slots are left null. We want the test to confirm that on the first fetch of the day the player sees the login bonus popup with its reward slots filled in, showing "Day 1" on the first slot and "Day 7" on the last. That catches regressions in what the player actually sees, not just whether an object exists.

Right now the test goes to home through ToHome(). It checks the server state (11 crystal, 1100 seed, 6 monsters) and that login_bonus.day is 1 and login_bonus.show is true, and it only asserts that "LoginBonus(Clone)" exists. A comment says the reward slots are the prefab's array and stay null. So the popup's contents, meaning the per-day labels, are never exercised, and a broken reward display would pass.

To check the rendered rewards, the LoginBonusController on the prefab needs its popup and rewards wired before the first fetch instantiates it. ToHome() probably does the fetch itself, so I boot with GamePlayer.Boot(null, null, 0.5f) instead. I load "prefabs/LoginBonus" from Resources and set bonus.popup to the prefab's own Popup. I set bonus.rewards to the five children reward0 through reward4, each with its LoginBonusReward. Then I drive the title screen myself: wait, click startGameButton, wait. Editing the prefab at test time is simpler than depending on the placeholder asset. It does change the loaded asset in memory, which other tests might see, so that is worth keeping in mind.

The server and day assertions stay. I drop the login_bonus.show check in favour of what is on screen. The notice popup shows first, so I click button1 and wait before dumping the screen. The test should pin the dump lines for reward0 and reward4, whose dayRequiredHolder/dayRequired labels read "Day 1" and "Day 7". This confirms that five slots map onto a seven-day schedule.